The device state that the service reports does not say how long the current connection has been up. Clients that deserialize this state cannot show or use connection duration. The state should carry the elapsed connection time in milliseconds, and it should count toward equality.

DeviceState in PelsaTor.Presentation maps XML elements to public fields: alias, IPs, gateway, MAC, DHCP and metric. Equals compares each of these after the base check. Nothing records how long the connection has lasted, so the presentation layer has no way to show or react to uptime. I'll add a field of type long bound to a "time" element and document that it holds milliseconds. I use long because a millisecond count can overflow int on a long-lived connection. Missing elements deserialize to 0, which fits a device that has not connected. The element name has to match what the service emits, which still needs a check.

I'm adding Time to Equals. State-change detection will then see a new duration as a change. That may cause extra updates on every poll, and the callers' use of Equals probably needs a look. GetHashCode should be checked for consistency with Equals. Tests should deserialize a sample containing the element and confirm the value. They should also confirm that two states that differ only in Time are not equal.